The number tree class in Mivoza.Pdf.NetStandard uses member names that don't match their behaviour. The root dictionary accessor is called DisconnectSelection, and add, remove and lookup are called BatchBuildMenu, ConnectRegistry and UpdateActivator. This makes the structure tree and content code that builds or reads the ParentTree hard to follow. The members should have names that say what they do.

The class wraps a treeDictionary. Its doc comments already describe the add, remove and lookup members. BatchBuildMenu adds a key/value pair, either into the root's own /Nums or into the leaf found through /Kids after widening limits. ConnectRegistry removes an entry and leaves limits as they are. UpdateActivator returns the stored value or null. DisconnectSelection just hands back treeDictionary. None of these names relates to what the member does, and it is unclear where they came from. I'll rename them to Add, Remove, Get and Dictionary. Those names match the comments and read naturally at call sites such as EnsureParentTree().Get(parentTreeKey). I'm keeping them internal and changing no behaviour. Wrapping them with extra aliases would only keep the confusing names alive.

Every caller has to change in the same step. These are the structure tree root code, which assigns the ParentTree entry and adds entries, and the content code, which looks up by StructParents. Other call sites of these names probably exist, especially for ConnectRegistry, so I'll search the whole project, and the build will catch any I miss. A test only needs to confirm that add, get and remove still round-trip through both a flat /Nums root and a /Kids tree.